The test harness always drops and recreates one fixed database, so two test runs on the same machine or server wipe each other's data. An environment variable, TEST_DATABASE, should name the database to use, with the usual default when it is unset. Tests that print should also find a practice printer already configured, just as a real user would after first setup.

Today `DefaultDatabase` is a `Const` set to "RALMEVIO_TESTS". `Start` takes it as its optional default and begins by dropping and recreating that database, so parallel runs against one server clobber each other. I want to read `TEST_DATABASE` and fall back to the fixed name. That makes the value a runtime value, so it can no longer be a `Const`, and VB optional parameter defaults must be constants. So `Start` takes `Nothing` as its default and swaps in `DefaultDatabase` inside the body. The `startedDatabase = database` shortcut still works after that swap. Callers that pass an explicit name behave as before. I should check whether other code refers to `DefaultDatabase` in a constant context, such as another optional default or an attribute, because those would break now that it is `ReadOnly`.

Separately, after `CheckData` builds a fresh database, `SI.DefPrinterName` is probably empty. Report or print paths then have no printer, unlike a configured practice. I'll set it to the system default from `PrinterSettings().PrinterName`, which is expected to be the CUPS PDF printer, and call `SaveData` so it persists. A test should confirm that a run with `TEST_DATABASE` set touches only that database, and that printing finds the default printer.